Several shared helpers misbehave. A DataTable passed to StreamConvert.ObjectToStream cannot afterwards be added to a DataSet. StakeplaceIncrementalUpdate messages cannot go through StreamConvert because of the types they hold. zipClass.Decompress hands back null on bad input, so callers fail later and far from the cause. FileProcess.WriteFile writes the wrong bytes for a stream that has just been written to. HTTP responses built by stringCoding send request-style cookie and tag headers. Each of these should behave correctly, and the tests should pin that behaviour down.

ObjectToStream probably puts the caller's DataTable into a temporary DataSet before serializing it. The table then still belongs to that DataSet when the call returns, so adding it to any other DataSet throws. I plan to clear the temporary DataSet's Tables in a finally block, which lets the table go on both success and failure. StakeplaceIncrementalUpdate has two separate problems. AddDic holds DataRow values, which cannot be serialized on their own. ModifyContent lacks [Serializable]. Switching AddDic to object[] holding the row's ItemArray keeps the field values and drops the row object. This is simpler than carrying a whole table per entry. Callers that fill AddDic will need a look, since they must now pass ItemArray.

zipClass.Decompress catches everything, logs it and returns null, so a caller finds out only when it dereferences the result. The same is true of Compress. Both should log and then rethrow. The existing test that expects null from decompressing raw bytes has to change to expect an exception. Asserting a specific exception type there would tie the test to the framework's gzip internals, so ThrowsAny is enough.

FileProcess.WriteFile sizes its buffer to the stream's Length but reads from the current position with a single Read. A MemoryStream that was just written to sits at its end, so the file ends up full of zeros. Setting Position to 0 fixes that. Read can also return fewer bytes than requested, so every buffer-filling Read, in StreamConvert, zipClass and here, should loop until the buffer is full or Read returns 0. The n > 0 guard stops the loop on a short stream instead of spinning forever.

On the response side, stringCoding writes "Cookie" and "If-None-Match", which are request headers. A response needs "Set-Cookie" and "ETag", so the expected header block in the test changes to match. The json branches also spell Pragma wrong and need the same fix. Separately, LogsRecord's StreamWriter should sit in a using block so the file handle is released if Write throws. The tests need to cover four things. After ObjectToStream, the same table can be added to a new DataSet, with and without compression. An update carrying an ItemArray and a ModifyContent round-trips with its values intact. WriteFile given a stream whose position is at its end writes exactly its bytes. The response head contains Set-Cookie and ETag.